The spot_cinemacommonstate script, along with its sibling spot scripts, is cluttered with noise that makes it hard to read and maintain. Plain `transform`, `gameObject` and `name` accesses are wrapped in redundant casts to Component and UnityEngine.Object. Booleans are written as `0 != 0` or `1 != 0`. Flags are tested against a local `flag` variable that always holds true. I want the script tidied into ordinary idiomatic Unity C# with no change in behaviour. Start, Update, goassent, successed, backrefresh, statesave and stateload must all act exactly as before, including the PlayerPrefs keys they build.

Right now spot_cinemacommonstate works but reads poorly. Every access to its own transform goes through `((Component)this).transform`. Every name lookup goes through a cast to `UnityEngine.Object` and then `.name`, and the long child-name filter in Start repeats that cast chain seven times in one condition. Start, Update, successed and backrefresh each open with `bool flag = 1 != 0;` and then compare `isgiveitem`, `ishaveobject`, `playbool` and `isunlock` against it. Assignments like `cinemaclip.active = 0 != 0` hide a plain false. None of this does anything. It only obscures the logic.

All of the casts are upcasts. The class derives from MonoBehaviour, which derives from Component and then UnityEngine.Object. So `transform`, `gameObject`, `name` and `GetComponent<AudioSource>()` resolve to the same members without them. Likewise `Transform.GetChild(n)` already returns a Component subclass, so casting it to Component before reading `.gameObject` is redundant. Comparing a bool to a local that always holds true is the same as testing the bool itself. I'll strip all of it and change nothing else.

I'm choosing a pure cleanup rather than also restructuring. The seven-way Substring test could become a set lookup. The repeated `GetChild(num3)` could go into a local. The duplicated PlayerPrefs key expression in statesave and stateload could be factored out. But each of those risks subtle behaviour shifts, and the goal here is readability at zero risk. The Substring(0, 6) and Substring(0, 3) calls will still throw on names shorter than that, just as they do now. The Destroy call inside a loop over childCount keeps its current semantics, since Destroy is deferred to end of frame. The redundant `isgiveitem = true` inside the `if (isgiveitem)` block stays too. I'm deliberately not touching any of these. `RuntimeServices.op_Addition` also stays for now, so the key strings come out byte-for-byte identical.

A few points need care. The `name` used in statesave and stateload is the GameObject's name, because `Object.name` on a component forwards to it. Dropping the cast therefore keeps `name.Substring(5, name.Length - 5)` producing the same key suffix. That matters, because a changed key would silently orphan existing save data. In Update, the checks against `gameObject.name` for the three spot names and the `strugglego` SendMessage targets stay exactly as they are. Removing the cast from `playerhead.transform.GetChild(num2).active` relies on Component still exposing the obsolete `active` property. I should confirm that against the Unity version the project targets.

The same treatment applies to the sibling scripts sharing this pattern: spot_bloccommon, spot_numlcommon, spot_geticommon and probably others. Their save key offsets differ (for example 10 instead of 5 in spot_numlcommon) and must be kept as they are. In spot_geticommon, a trailing `.ToString()` on a string Substring is also a no-op that can go. I'll go through the remaining spot scripts the same way, but I still need to check each one individually rather than assume the pattern is identical.

For verification, the project should compile cleanly. A test or manual pass should confirm three things. First, a cinema spot still hides `_spotmark`, stops and deactivates the clip at Start, and destroys only the non-whitelisted children. Second, after the clip finishes, the player spot moves and `cinemaend` fires. Third, statesave followed by stateload on a given slot writes and reads the same `_isunlock` key as before, and an existing saved "True" still triggers successed.